Every city test class carries its own copy of the "run frames until a condition holds" helper. The copies have drifted: some sleep 2 ms between frames, some 1 ms, some never sleep. Tests that wait on loads running on other threads can therefore starve or behave unevenly. The city tests should share one helper that behaves the same way everywhere.

Right now GameServerCityTests has a private Frames that steps EngineLoop.Frame at 1/30 s and sleeps 2 ms between checks, up to 300 frames by default. SceneCityTests, FightCityTests, RolesTests, StoryCityTests and others have near-identical copies. Some of those never sleep, so a background load may not get time to finish within the frame budget. LuaJoinsTests writes the loop differently but does the same thing. MapsTests keeps its longer default of 900. I'll put one public Frames on the shared static City class in the scene tests file. It keeps the 300 default, steps at 1/30 s and sleeps 1 ms so other threads get a turn.

Each class but MapsTests then imports it with `using static City` and drops its local copy. I prefer this over a base class because the tests already lean on City and the collection attribute. MapsTests keeps a thin forwarder so its 900 default survives. Classes whose private Step constant was only used by Frames lose it. The ones that still use Step elsewhere, such as Data2Tests and WindowsTests, keep it. The existing city tests should still pass, and waits on threaded loads are what to watch.